Table loading misbehaves in three cases. A delayed read with no delayed tables does not finish with progress at 1; it probably comes out as NaN. Calling StopRead a second time does not reliably stop the phase at once. A table column that the row type does not know crashes parsing instead of being kept in the row's extend data. Each case should behave sensibly and be covered by a test.

The delayed read sets m_TableReadProgress to finishedCount divided by readMaxCount. When no tables are delayed, both are zero, and the float division probably gives NaN, so the bar never reaches 1. I will treat zero jobs as a complete phase and return 1 rather than clamp to 0. Zero work means nothing is left to do, and callers wait for 1. StopRead has its own problem. It starts StopAllCoroutine and then stores the handle in m_StopCoroutine. If the stop finishes during that call and clears the handle, the assignment puts back a stale one. So I will keep the handle only while m_IsLoading is still true.

For rows, GetFieldIndex returns -1 for an unknown column. The only guard is filedIdx >= m_typeList.Count, so -1 gets past it and fails on m_typeList. I could skip such columns. Routing them into extend, as already happens for columns beyond the typed fields, keeps the data and matches existing behaviour. While I am in the parser, the CheckFieldMatch call and the duplicate-id log hardcode "ElementalNpcTable". They should use m_tableName.

The tests should pin down three things. A PreRead followed by DelayRead with an empty delayed list must end with tableReadProgress equal to 1. PreRead followed by StopRead, done twice, must leave isLoading false right after each stop and still false a few frames later. The language value registered after the first load must not show up. Finally, a table with an extra "Note" column, loaded through the delayed list, must keep its name and expose "long range" through extend. That test restores delayLoadTableArray in a finally block.